MusicListWnd no longer compiles against the current shared code. The behaviour-report request it builds for the music-select check is assigned a value of the wrong numeric type. The music item list is cloned through a helper the project is moving off. The window has to build again so the music list and its first-view report keep working.

Right now MusicListWnd casts EBehaviourID.EBI_CheckMusicSelect to uint before assigning it to PlayerBehaviourReportReq.behaviourId. The field is probably a signed int now, so the unsigned cast no longer fits it. I will cast to int instead. That also matches the (int) cast already used on the same enum for the PlayerPrefs value right below, so the value that gets stored and the value that gets sent stay the same. When the window makes a new music item from m_PreMusicItem, it calls MonoInstance.Instantiate. PlayerCardManager is being moved to call UnityEngine.Object.Instantiate directly, so I will do the same here. I won't use the bare inherited Instantiate because the fully qualified name reads the same as the PlayerCardManager call site. Other uses of MonoInstance elsewhere still need a look.

Behaviour stays the same. The item is parented under m_MusicGroupLayout and its position and rotation are reset. A test should check that the report carries the EBI_CheckMusicSelect id and that filling the list creates one item for each song beyond the pooled ones.